In the arcade weave minigame, a pickup can trigger more than once. This happens when the player touches it again, or when several of the player's colliders enter its trigger. It should activate only once per instance, so the effects and rewards are not applied twice.

Right now OnTriggerEnter checks only whether the entering object has an ArcadeWeavePlayer component, then calls OnActivate. OnActivate deactivates the objects in disableOnPickup and then goes on to the rest of the pickup work, probably running the IArcadeWeavePickup handlers and the stored colliders. Nothing records that activation already happened. A second enter event therefore runs everything again. That second event can come from a player with several colliders, or from re-entry before the colliders are actually off.

The simplest fix is a per-instance boolean that OnActivate sets at its very start and that OnTriggerEnter checks before calling it. I could instead rely on disabling mColliders or the GameObject. But trigger callbacks for the same physics step can still arrive after disabling, so an explicit flag is more dependable. The flag is never reset here. If pickups get pooled or reused, the reset path probably still needs a look. A test should send two enter events from the player and check that the pickup effect fires once.